Under Mono, the report preview loses its pages when focus leaves it for the page box on the main tool bar. Reports set to landscape also print on portrait pages. Both should work: a shown report keeps its pages, and landscape reports print landscape.

Right now CtrlFormReport_Leave always calls DoLeave. Under Mono, moving focus to the main window's tool bar (the page box) fires Leave on the report control even though its tab is still on screen, so the pages go away. I'll skip DoLeave only when AppRuntime.IsMono is set and the control is still Visible. That keeps the normal path unchanged on .NET, and a hidden tab still gets cleaned up. The remake code builds a new RptPrintDocument from fFormatter but never passes it fPageSettings, so the document keeps its own default orientation. Setting DefaultPageSettings from fPageSettings before attaching the document to Viewer fixes that.

The first test calls CtrlFormReport_Leave directly and asserts PageCount is unchanged and above zero. That test probably only shows the fix when run under Mono. A second test sets Landscape on fPageSettings, calls ForceRemake, and checks that fDocument.DefaultPageSettings.Landscape is true.